The waveform readers are full of explicit casts that the compiler already does implicitly, such as a float cast to double or an integer product cast to double before a double division. They make the arithmetic harder to read. Remove them without changing any computed value.

In this file there are two such casts. The sample loop stores m_FileReader.ReadSingle() into the double readBuffer through an explicit (double) cast, but float widens to double implicitly and exactly. The chunk-length line casts both 2 * RecordLength and DisplayBuffer.Length to double. Only one operand needs to be double to force floating-point division. In both forms the product 2 * RecordLength is still computed in integer arithmetic before conversion, so dropping the outer cast on it keeps the same overflow and rounding behaviour. The final (long) truncation stays because it is a narrowing conversion.

I keep the (double) on DisplayBuffer.Length rather than on the product. Without it the division would probably become integer division, which happens to truncate the same way here but reads as accidental. The same chunk-length expression appears in sibling readers, and their header-read casts go too, so those files already have the matching edit. A test should confirm that m_PlotChunkLength and the buffered sample values, including the peak-to-peak min and max, are identical to before for a few record and display lengths.